The Ellatix Vulkan bindings have been updated, and RenderCore's shader module utilities no longer build against them. Two things break. The old using directives import namespaces that are gone. The ray-tracing shader stage flags still use NV-suffixed names that the bindings no longer spell that way. The code that maps a shader stage to a shaderc kind, and the code that infers a stage from a file extension, must compile again. The five ray-tracing stages (raygen, closest hit, miss, any hit, intersection) and their extensions must keep mapping the way they do now, so shader loading for the ray tracer keeps working.

This file has two switch expressions over ray-tracing stages. One turns a VkShaderStageFlags value into a ShaderKind for shaderc. The other picks a VkShaderStageFlags from a file extension: ".rgen", ".rchit", ".rmiss", ".rahit" and ".rint". Both name the ray-tracing members with NV suffixes (RaygenNV, ClosestHitNV, MissNV, AnyHitNV, IntersectionNV). The file also imports Ellatix.VulkanApi.Abstractions.Presets and Ellatix.VulkanApi.Abstractions.VulkanHelpers as namespaces.

After the bindings update, the ray-tracing stage members are spelled RaygenKHR, ClosestHitKHR, MissKHR, AnyHitKHR and IntersectionKHR. The tlas system's descriptor bindings move to some of those names as well. VulkanHelpers is now something I need to import with `using static`. I will drop the Presets import here, since nothing in this file seems to need it, though I'll confirm that with a build. In Vulkan the NV and KHR ray-tracing stage bits share the same values, so switching the spelling to the KHR members should not change behaviour. Each extension and each ShaderKind stays paired with the same logical stage.

I could add NV aliases back into the bindings, but the tlas system is moving to the KHR spelling too. Following the bindings keeps the project consistent. Because the values are equal, both switches stay free of duplicate case labels after the rename, and the fallback arms still throw ArgumentOutOfRangeException with their current messages.

A lot else has to change alongside this. Acceleration-structure enums lose their Khr/BitKhr suffixes. VkImageViewType.Type2d becomes Image2D. VertexInput constructor parameters are renamed, and some files need an alias to resolve VertexInput. Stale usings have to go. I'll confirm the whole solution compiles, rather than only this file.

A test should pin down the round trip. Each of the five extensions should yield its expected KHR stage, and each KHR stage should yield the matching ShaderKind: RaygenShader, ClosestHitShader, MissShader, AnyhitShader and IntersectionShader. An unknown extension should still throw.